When the Fueledlight fix runs on a light that has since gained a crafting component, the light should be left exactly as it is. Today skipped lights can leave a stray "*temp.cs" file behind in the server folder, which clutters it and may be picked up as a script.

In the Fueledlight pass, each candidate file's temp file gets the "//AEmod-Fueledlight" header before the file is checked. Only then does the code look at noCrafting, hasFuel and hasGenerator. If the light already crafts, has no fuel, or has a generator, the loop just continues, so the half-written temp file stays on disk. The isprocessed flag is also not reset per file, so a true value from an earlier file probably carries into this one. I will reset isprocessed after the header is written and delete tempFile on the skip path. Moving the check ahead of the header write would also work, but deleting the temp file is the smaller change.

The test should tick fueledlight and apply it with button1. It then overwrites Lantern.cs with the stub content plus a RequireComponent(typeof(CraftingComponent)) line, so the light now crafts. After clicking button3 and button4, it should assert that Lantern.cs still equals that updated text exactly and that no "*temp.cs" file exists anywhere under the run folder.